On the mission completed sheet, the XP counters count up the XP gained, but when the count crosses an unlock (the taxi for player XP, or a vehicle's next upgrade) the number does not carry on from where it was. It jumps back and then counts a different figure. It can also disagree with the other counter, which is counting the same gain. What I want is for each counter to keep counting the total gained straight through any number of unlocks and to finish on the mission's XP. At every moment the two counters should read the same value. A negative value should show a single minus sign.

ProgressScroller ticks `_current` toward the target and clamps it with `_current + XPBegin > XPEnd`. The label, though, shows only `_current`. When an unlock is reached, VehicleProgress and UpgradeProgress move the bar's ProgressBegin past the threshold and then do two things. They set `XPBegin = _current`, which overwrites rather than adds. They also set `_current = ProgressBegin`, which is a bar-progress figure and not an XP count. So after the unlock the label restarts from that leftover value. A second unlock would lose the XP already counted. The clamp also mixes two kinds of units. VehicleProgress computes the player's XP at the unlock as `_local.XP + _current`, which only holds before the first unlock.

I'd rather keep one meaning for each field than patch the label. `XPBegin` becomes the XP already counted through earlier unlocks, so an unlock adds to it with `XPBegin += _current`. `_current` becomes the count since the last unlock and goes back to 0. The label then shows `_current + XPBegin`, and that value is continuous. The existing clamp already compares that same sum to `XPEnd`, so the ending value is right. VehicleProgress has to compute the player's XP as `_local.XP + XPBegin + _current`. ProgressBegin's carry-over is bar geometry and stays as it is. For the sign, the old code prepended "-" to a number that already carries its own minus. I'll prefix "+" only when the sum is non-negative and otherwise let ToString supply the minus.

The edge cases are several unlocks within one count, and a gain that lands exactly on a threshold.

The tests should catch the counters partway through, after the unlock message has appeared, and assert that XPGained and UpgradeXP read the same number. At the end both should equal the mission's XP. In the shop mission test I set the taxi to 91 XP, 9 short of its upgrade. I take a snapshot at 22 seconds that must show "New Upgrade Unlocked!" with matching counters, then check the completed sheet after 5 more seconds. The menu counter test needs a matching case for the taxi unlock at 500 XP: player XP 480 and a 45 XP gain, so the counter crosses the unlock and still ends on 45.